Each time one of these pages appears, it starts a ten-second banner refresh that never stops. Leaving a page and coming back again keeps stacking more timers, and they keep touching the page and the database long after it is gone. The refresh should run only while the page is on screen, with one refresh per visit.

In OnAppearing, when the banner path is taken, the page saves the context and then calls Task.Run. Inside that it starts Device.StartTimer with a ten-second interval. The callback re-reads the banner state through a fresh context, saves, resets BindingContext and returns true, so Device.StartTimer runs it again forever. Nothing ever cancels it. Each appearance adds another one, and none of them notices when the page goes away.

Device.StartTimer gives no handle to cancel with. Its only stop signal is the callback returning false. So I'll keep a per-page int counter. OnAppearing increments it and captures the value, and the callback returns whether the captured value still equals the field. I'll add an OnDisappearing override that calls base and increments the counter. That way disappearing stops the timer, and reappearing supersedes the older timer even if no disappearance came in between. I'd rather use this than a bool flag. A bool would let an old timer revive when the page comes back before its next tick.

An old timer may still fire one last time after the page leaves before it returns false, and that is acceptable. The same pattern has to go into every page that runs this banner timer. Some other pages may not be done yet and need checking. A test should check that after disappear, or after a second appear, the earlier callback returns false, and that the current one keeps returning true.